In the level's bottom bar, a locked prop shows no lock frame and no locked background. An unlocked prop shows both. The visuals are inverted. Locked items should show their lock frame and locked background, and unlocked items should hide them. Players need to tell at a glance which props are unavailable.

In LevelBottomBarItem, the locked branch currently turns off lockFrame, numBg, plusIcon, LockedBG and daojuImage. The comment there says a locked prop hides everything. The unlocked branch turns lockFrame and LockedBG on alongside daojuImage. So the two lock indicators are active exactly when the prop is usable and hidden when it is not, which is backwards. The rest is right: a locked item should still hide the count, plus and prop icon, and an unlocked one should show its icon and pick count or plus based on num.

The fix is to swap the lockFrame and LockedBG states between the two branches and correct the misleading comment. I'm leaving numBg, plusIcon and daojuImage alone, and the num > 0 logic too. Because both branches set every indicator explicitly, reusing an item after its lock state changes can't leave a stale frame visible. A test should check all five objects in both states, including an unlocked prop with zero stock.